Several PICSDatabase calls report success even when they fail. GetRequest returns true for an ID that does not exist, SaveDeletedPatientInfoAndPicture returns true even when nothing was archived, and BuildInitialDatabase reports a connection failure only in a message box. Callers cannot tell success from failure. These methods should return false when they fail, and the tests should check that.

Today GetRequest leaves the caller's Request untouched when the ID is missing, or when CustomQuery swallows a query error, and still returns true. SaveDeletedPatientInfoAndPicture ends with a hard-coded return true, even though it tracks a Status value and writes nothing when GetRequest fails. BuildInitialDatabase catches ConnectionFailureException, shows a topmost box, and then falls through. It also never closes the reader it opens on the build script, and it leaves the SMO connection open. I'll return the tracked Status and make GetRequest return false on a miss. BuildInitialDatabase will return false from its catch, close the reader with using, and disconnect in a finally. I'm keeping the existing box and not throwing, because callers already expect a bool. The startup check in the main window has to act on the new false by throwing, so it stops marking the database as installed when it was never built.

In the tests, the old Stored(int.MaxValue) helper hides the return value. The test should call GetRequest directly, assert false, and check that RequestID stays -1. For archiving, the test should assert that SaveDeletedPatientInfoAndPicture(-1) returns false before the real archive call.